When the refresh rate for the program information list is set to 0 in web.config, so that the cached list expires at once, requests for a variable fail instead of returning the value. A zero (or very short) refresh setting should still let each request read the freshly loaded list and answer normally, e.g. "Hello, Gold member" for the GOLD segment.

Today the method checks the cache by calling ToString on Cache[key], enters a Monitor on that same cached object, loads the list under the lock, inserts it with an absolute expiry, and at the end returns Cache[key] cast to List<ProgramInformation>. With a refresh rate of 0 the entry can lapse between the insert and any later read. The ToString calls then throw a NullReferenceException, Monitor.Enter gets null, and the final cast returns null. I plan to compare with Convert.ToString, which turns null into an empty string. For the lock I fall back to AppConfig.lockObject when the entry is gone. I also want to hoist progInfo so that the list this request loaded is the one returned. The return order is progInfo, then the cached list via an as cast, then a fresh load.

I prefer this to forcing a minimum expiry, because it keeps the configured value honest. The test copies the example site's bin into a new folder and rewrites value="10" to value="0" in web.config. It then asserts that ExampleHost returns the GOLD greeting.